The battle scene that the tests build in code no longer matches what a player can actually touch, now that test commands press only controls a finger can reach. Several things are off. The HUD has no weapon-slot buttons. The hidden settings screen's controls can still be pressed. The respawn countdown holds back a stray timer button that nobody sees, while the real respawn button stays free. The team may not be dealt before the respawn screen appears. The scene should be built so that tests reach the game only through the controls a player would reach, in the order a player would see them.

The builder creates the GameManager and all its screens first and adds the PlayerSpawner, with its PhotonView and director prefabs, at the very end. The HUD's UIGameTimers gets its own cooldown slider and a separate TimerRespawnButton as children. The respawn screen gets its own RespawnButton, wired to game.RespawnPlayer. The settings screen is kept active so that its SettingsManager applies the saved settings, and it carries a plain CanvasGroup. The HUD has zoom, pause and tutorial buttons but no way to change weapons.

This worked while tests used reflection to call methods on components. Now a test can only press an interactable Selectable that a finger reaches. That exposes each gap. A test cannot change weapons without a button. The settings screen, active but hidden, still offers its controls to a press. The cooldown gates a button that lives in the HUD instead of the one on the respawn screen, so the real button can be pressed mid-countdown. There is also an ordering issue. The respawn screen depends on the team being dealt, and the spawner comes after the GameManager. I expect Start order follows creation order here, so the spawner probably needs to be built before the GameManager to deal teams first. I'll leave a comment saying why the order matters.

For the respawn button, I considered keeping the timer button and hiding it. But the game shows only one respawn button, so the honest fix is to drop TimerRespawnButton and point timers.respawnButton at the Button on respawn.respawnButtonGo. The cooldown slider moves onto the respawn screen next to that button, where the countdown is shown. Because the timers are built in the HUD before the respawn screen exists, I'll look them up with game.GetComponentInChildren<UIGameTimers>(). I still need to check that the HUD sits under the GameManager's transform and is active when this runs, since GetComponentInChildren skips inactive objects by default.

For the settings screen, I'll set the CanvasGroup's interactable to false rather than deactivating the object. That keeps SettingsManager running while making its controls unreachable. I still need to check that UISingleScreenBase turns interactable back on when the screen is shown, or the settings tests will lose their controls.

The weapon buttons are WeaponButton1 to WeaponButton3 on the HUD. Each calls buttons.PlayerWeaponChange with its slot and carries a WeaponButtonHelper. The lambda must capture a per-iteration copy of the slot. If it captured the for-loop variable directly, every button would end up passing 4. They go before the zoom button so the HUD reads the way the game lays it out, though nothing should depend on sibling order. The other scene builders move in step: the menu scene gains its Play Games and GDPR buttons, and the tests switch from "call" to "press", so any test that reached these parts through reflection needs rewriting against the named controls.

Tests should check several things. Pressing WeaponButton2 changes the player's weapon to slot 2. While the respawn cooldown runs, "press RespawnButton" fails because the button is not interactable, and it succeeds once the countdown ends. PlayerSpawner.TeamId is already set when the respawn screen first shows. No control under GameSettingsScreen is reachable until the settings screen is opened, and closing it with CloseSettingsButton makes them unreachable again.